When a new table definition is linked to an Excel workbook through the external-data link form, a user can cancel or test without choosing anything, and that case is handled. However, there is no way to pick a named range from the imported document together with a refresh interval and refresh type and have them reach the definition page. Linked tables need that schedule so their data is refreshed automatically.

At present the Excel link test only covers the empty path. It opens AddNewTableDefinition.aspx, opens the link window, tests with nothing chosen, checks that an error is reported, and checks that hdnDATACONNECTPARAM on the first window is still empty. Nothing shows that a real choice is handed back. In the same family of changes, the link form's markup gains a "Refresh every … minutes by" paragraph with txtRefreshTime (default 60) and a drpRefreshType select whose options run from Overwrite (0) to Merge, new day table (3). So the form now collects a schedule, and the opener has to receive it.

I extend the existing test rather than writing a new one, because the opened browser and the error state already exist in it. After the empty check, I switch back to the link window, choose the imported document, load its ranges, pick "Dates", and enter 15 minutes with "New rows". Then I assert that the four hidden fields PARAM, SELECT, REFRESHTIME and REFRESHTYPE read the document number, "Dates", "15" and "1". The type is checked as its numeric value, not its label. This also shows that a failed first attempt does not block a later successful one. The service-level refresh is probably covered separately.